Keyword processing crashes with an ArgumentException when the input list contains the same changed keyword twice; it should keep a single entry instead. Separately, joining strings never detects overlap when a string begins with the entire text built so far, so that text gets duplicated.

In the keyword filtering loop, whenever `newWord` differs from `vKeyword` I record the pair with `changedKeywords.Add`. The existing comment already admits this throws when the same changed keyword appears twice in the input. Duplicates are legitimate input, so I switch to indexer assignment, which keeps one entry per keyword. The `changed` counter still increments per occurrence, which I leave alone. A test should feed a list with a repeated changing keyword and expect one mapping and no exception.

In the overlap search, `i` starts at `fullString.Length - 1`, so `fullString.ToString(0, i)` never covers the whole built text. When `str` starts with everything built so far, the match falls back to a shorter prefix and `repeatAlreadyOverappingCount` is too small, probably causing repeated text. Starting at `Length` is valid for `ToString(0, Length)`. An empty `fullString` now runs once with i = 0, matches the empty prefix, and still yields 0. Tests should pin the full-text-prefix case and the empty start.